Each UI test class carries its own private copies of the same helpers: SQL over SqliteFunc's private connection, the message pump, reflection on the forms' private members and WebView2 page text. The copies have drifted apart. One query helper returns null for an empty result and another returns an empty string, and the pumps run different numbers of rounds. Fixing or extending a helper means editing every class. The test classes should share one set of helpers, and every existing assertion should keep the exact meaning it has today.

This class, the one that drives FormInComeMain, defines its own private helpers. Call invokes a non-public method. Web reaches the CoreWebView2 behind the "wv1" field. Page HTML-decodes its LastHtml, because Mono's HtmlEncode writes CJK text as entities. Conn pulls the static "conn" field out of SqliteFunc. Q returns Convert.ToString of ExecuteScalar. Add runs an insert followed by last_insert_rowid() in a single command. Pump is five bare Application.DoEvents calls. The other UI test classes hold near-copies of the same code with small differences. Their Q returns null for no row or NULL, and their Pump does ten rounds with a 5 ms sleep. That drift is the real problem: the same helper name means slightly different things from one file to the next.

I am putting the shared versions into one static class that every test file pulls in through `using static TalmeRio.Tests.TestUi;`. That keeps the call sites short, so tests can still just write Q(...) or Pump(). A base class would be the other obvious route. I am not taking it, because the test classes don't otherwise share state, and a static import lets any class that needs different behaviour keep a local copy that simply hides the shared one.

That hiding rule cuts both ways, so for each helper I have to check that this class's semantics survive the move. Its Q gives "" for a missing row or NULL, because Convert.ToString turns null and DBNull into an empty string. The shared Q keeps the null-returning behaviour the other classes rely on. If I just drop the local Q, any assertion here that expects "" would silently change meaning. So the shared class also gets Val, which keeps the Convert.ToString result, and this file switches every Q call to Val.

The pump differs in the same way. The local Pump is five DoEvents with no sleep, while the shared Pump is ten with sleeps. I add a DoEvents(times) helper and call DoEvents(5) where Pump was used, so the form construction in Form() and the ShowCheque step wait exactly as long as before. The page helper moves to the shared name Decoded. I still need to check that it HTML-decodes LastHtml the same way this file's Page did, and how it treats a null LastHtml. Call, Web, Conn and Add can simply go, since the shared versions do the same job. Add now runs the insert and then asks for last_insert_rowid() as a separate query on the same connection, which should return the same row id.

Some helpers stay local. F stays because it throws MissingFieldException with just the name and uses this file's binding flags. Bn and Tx stay because they are specific to this class, with Tx defaulting to "txsP1". The Answer routine for modal boxes also stays. The two other UI test classes that show the same duplication get the same treatment: their Conn, Q, Add, Pump, F, Call and Page copies are deleted in favour of the shared ones. One of them keeps its own Fresh, which now calls TestUi.Fresh() and then FormHouseAdd.ForceRefreshNext(). The using directives for Sqlite and WebView2 may now be unused here, which is harmless. Because F is still a local static, it hides the shared F<T>, so I should confirm that nothing here expects the generic form.

No new test is needed. The point is that every existing fact still passes with identical expected strings: the income rows, paymonth counts, housemain payto and gold, incomepack totals, and the decoded page fragments such as 管理費{Y}/3-{Y}/5 and 匯款<br>12345. If any assertion flips, it shows the shared helper's semantics differ from what this class assumed.